In the trick tutorials of a world's first level, the bike starts inside the start zone of whichever tutorial step is showing. The game never registers that initial contact, so that step's start trigger does not fire, and a step can fail to begin properly. Starting contacts should be reported for the trick tutorial start zones too, covering only those steps that are actually present when the scene starts.

Right now StartingContacts simulates OnTriggerEnter between the two in-air wheel triggers and "Ground". It takes a single optional zone string, and only the pump tutorial sets that zone, to "Start Pump Zone". For that zone it sends OnTriggerEnter between the zone's collider and "front_wheel_collider". The trick tutorial has four start zones, "Trick Tutorial 1 Start" through "Trick Tutorial 4 Start". Which one the bike sits in depends on the current step, and the others are probably inactive. One string cannot express that, and GameObject.Find on a hidden object returns null, so calling GetComponent on the result would throw.

I'll turn the field into a string array, zones, defaulting to empty. Start will loop over it and skip any name that Find does not resolve, so listing all four trick zones fires contacts only for the visible ones. I considered picking the active step in the trick setup code instead. Listing all four and letting the null check filter them is simpler and doesn't depend on the order in which steps are activated. The pump tutorial switches to a one-element array. A test should check that only the showing trick start zone gets the contact, that no exception occurs for hidden zones, and that the pump tutorial still behaves as before.